The helper that automatically adds balancing resources to a task is being extended with extra options. This file calls it in two places: to absorb rounding differences in labour, material and machine totals, and to add the CR/CC/CJ rows to a task that has no resources. Both places must keep their current behaviour: same codes, same amounts, same conditions. Nothing they do today should change, and the file must still build against the new helper signature.

At the first site, each target total (fRResu0, fCResu0, fJResu0) minus the task's current total (GetRResu, GetCResu, GetJResu) is rounded to two decimals with MidpointRounding.AwayFromZero. When the absolute difference is at least 0.01, gCalculateResource.AutoPlusRes adds "R*", "C*" or "J*" with type 7. At the second site, an item whose GetReTask() list is empty gets "CR", "CC" and "CJ" with fSRo, fSQdj and fSCQdj at type 10, but only when gCalculateResource is not null. Those guards and amounts stay as they are.

AutoPlusRes now takes two more arguments: a string and a bool. I will pass an empty string and false at all six calls, because that should reproduce what the routine did before. I should still check inside AutoPlusRes that these values really are the neutral path. I could leave the calls alone and rely on default parameter values. Writing the values out is clearer, though: it keeps these automatic rows apart from any caller that wants the new behaviour, and it avoids confusion if an overload also exists. Other callers in the project probably need the same review, along with the surrounding signature changes.

A test should check four things. The R*/C*/J* amounts equal the rounded differences exactly, including a value at the midpoint. A difference of 0.004 adds nothing. A difference of exactly 0.01, positive or negative, adds a row. CR/CC/CJ are added only when the task has no ReTask entries, and the resulting totals match what the code produced before.